The kill reward pickup code is hard to read. A local variable holds an instantiated bullet but is never used. The flag that decides whether a reward should start homing on the player has an unclear name. The movement direction variable is misspelled. This should be cleaned up with no change in behaviour, as part of a wider naming and dead-code tidy-up.

In KillRewardPickUp, the spawn path stores the result of Instantiate(bulletPref, transform) in a local named reward, and nothing reads it. I can drop the assignment and keep the Instantiate call. The object is still created and parented to the transform. In the target-assignment method, a bool named compatibleAtHaving starts true. It flips to false when the reward is Life and Control.MaximumLifes() is true, or when it is Armor and Control.MaximumArmor() is true. Only when it stays true do we set target = _target. The name hides that meaning, so I'm renaming it isNeeded. The switch cases and the condition stay exactly as they are. In the fixed-step movement, moveDirrection is a typo for moveDirection. It is used only to compute newPosition before rb.MovePosition, so a rename is enough.

All three changes are local. None of them touches a public member, so no other callers need updating. The same sweep renames identifiers and removes unused locals in Control, HandGun, PlayerContact, SaveMeSystem and HeadTracer. Because nothing should behave differently, a test should check three things. A reward still homes on the player when lives or armor are below maximum. It stays put when they are at maximum. One bullet is still instantiated under the transform.